Adding a service directory entry can report "failed" even though the request was already stored and synced. This happens when only the follow-up notice, such as the member's mail, goes wrong afterwards. Clients then retry or give up on a request that exists. The call should keep its success answer and log the notice failure. The directory list also has to answer correctly when many requests arrive at once.

Today AddServiceDirectory has a bare catch that replaces data with status "1" and message "failed" whatever had already happened inside the try. Once the entry is stored and data holds the success answer with its transid, a later throw while building or sending the notice still turns the reply into a failure. The fix is to start data at null and let the catch decide. If data is already set, the stored request keeps its answer and the exception goes to WebApiExceptionLogging.LogError under "AddServiceDirectory". If data is null, the failed answer stands. I could wrap just the notice code in its own try, but the catch-level check covers any throw after the answer is built. It also keeps the early-failure path unchanged.

The test uses the mobile 9000000010, which belongs only to a deleted entry, so the member's mail finds no content and throws after storing. It checks three things: the message is still "success", the returned transid matches service_directory_temp, and tbl_exceptoinlog records AddServiceDirectory. Separately, I add sixteen parallel GetServiceDirectoryList calls that must all return "success". Shared transaction state probably breaks under concurrency, and the per-thread SqlTransactions tests cover that side.